On the TORRIMEX tool form, the five ON/OFF switch buttons (button1, button2, button6, button7, button11) look different from an ordinary button. Each is drawn as a flat white box with a thin gray border around the stretched OFF image. They stand out from the rest of the window, which uses the normal system button look. The wanted outcome is that these switches render as standard buttons with the usual system background. Their image, size, tag, cursor and click behaviour should stay as they are, so the form looks consistent without changing how the switches work.

All five switch buttons are set up the same way in the designer. Each has Anchor Left, the OFF resource as its stretched BackgroundImage, a hand cursor, a 10pt 微软雅黑 font, white ForeColor, empty Text and Tag "OFF". Each one's Click is wired to its own handler: Button2_Click_1, Button6_Click, Button11_Click, Button7_Click and Button1_Click. On top of that, each forces a custom look. BackColor is Color.White, FlatStyle is Flat, FlatAppearance uses a gray border of size 1, and UseVisualStyleBackColor is false, so the visual-style background is turned off. That combination produces the boxed white appearance, which is the only thing I want to change.

To fix it, I return each button to the default rendering. I set BackColor to SystemColors.Control, which is the stock button colour. I drop the three FlatAppearance/FlatStyle assignments so FlatStyle goes back to its default, and I set UseVisualStyleBackColor to true. With visual styles in charge, the system paints the button chrome and the stretched OFF image is still drawn over it. I'm keeping BackgroundImage and BackgroundImageLayout exactly as they are because the image is what actually shows the switch state.

Another option is to keep FlatStyle.Flat and just tune the border colour or size to blend in. I'd rather not. A flat button with a zero border still doesn't get the system hover and pressed feedback, and it would still be a special case in the designer. Using the standard style is simpler, and it matches what the designer writes by default for a plain button. I'm also applying the same settings to all five buttons so none of them is left in the old style.

Before I finish, I need to check the five click handlers and anything else in the form's code. They almost certainly swap BackgroundImage between the OFF and ON resources and update Tag. If any of them also sets BackColor, FlatStyle or FlatAppearance at runtime, the old look would come back after the first click and that code would need the same adjustment. If the form has a helper that resets the switches, for example on disconnect, it needs the same check. ForeColor stays white. That is harmless because Text is empty, so I'm leaving it alone.

There is an edge case in how the button renders. With visual styles enabled, the themed button background may show around the edges of the stretched image. The result can look slightly different on Windows than under Mono, and the test project runs the tools under Mono. It's worth opening the form on both to confirm the OFF and ON images are still clearly readable at the current button size. Nothing in this change affects layout, margins, tab order or event wiring, so those stay as they are.

A test should pin down the visible contract for each of the five buttons after the form loads. Using the same Controls.Find approach the existing tests use, it should check that FlatStyle is the standard style and UseVisualStyleBackColor is true. It should also check that Tag starts as "OFF". Clicking each switch should still toggle its state the way it did before. That proves the style change left the behaviour driven by the click handlers intact.